Replacing grain element quants with a batch write is not atomic today. The old GrainElementQuant rows are deleted before the insert's transaction begins, so if the batch insert fails (for example on a constraint violation), the table is left empty and the previous quants are lost. A failed write also leaves the read side stuck, because the readers shut down for the write are not restored when the write throws. A failed batch should leave the old quants untouched and let readers carry on as before, so one bad write does not wipe data or stall the application.

Right now ClearExistingGrainQuants opens the connection on the fresh write context itself and runs "DELETE FROM GrainElementQuant" with no transaction. Only then does WriteBatchGrainElementQuant call OpenConnectionAndBeginTransaction and hand that transaction to BatchGrainElementQuantWriter. The delete is committed on its own, so any exception from WriteToDb rolls back only the inserts, and the table ends up empty. The fix is to run the delete inside the same transaction: begin the transaction first, then pass it to ClearExistingGrainQuants and set it on the command. The explicit Open call has to go, because OpenConnectionAndBeginTransaction opens the connection, and opening it twice would probably throw. With SQLite, a command on a connection with an open transaction probably needs cmd.Transaction set, so I set it rather than rely on the connection.

The second problem is in the write wrapper. It sets _shutdownEvent, waits for every thread context to shut down, runs databaseWriteAction, and only afterwards resets the event and replaces _threadContext. If the action throws, the event stays set and the old, shut-down contexts stay in place, so every later read fails or sees the shutdown signal straight away. I put the reset and the CreateThreadLocalContexts call in a finally block. The order still matters: the event must be reset before new contexts are built, because a context created while it is set would see the shutdown signal at once. Building fresh contexts after a failed write is fine, since they just read the unchanged data. I am not rethrowing anything special; the exception still propagates to the caller.

The existing test should flip its expectation. After one successful write, a failing batch with duplicate entries should throw a SQLiteException and leave the count at 1, not 0. A follow-up read through GetGrainsForParticle should also succeed, which shows the readers started again after the failed write.